On the C# side, the events queue storage class has no callable methods for the core Java storage operations. These are adding bytes, checking whether the working file can hold another event, deleting rolled-over files, getting a batch of files to send, getting an output stream for moving a file, and rolling over to a named file. The registration plumbing for these methods is present, but callers and subclasses cannot use them. They should be exposed as overridable managed methods that match the Java signatures, so the storage can be driven and customised from .NET.

Right now the class declares, for each of add, canWorkingFileStore, deleteFilesInRollOverDirectory, getBatchOfFilesToSend, getMoveOutputStream and rollOver, a cached callback delegate with its handler and a static method-ID field. It never declares the public managed method that goes with them. The handlers the Register attributes will name, such as GetAdd_arrayBHandler, probably already sit next to those delegates. What is missing is the member that C# code calls and overrides. So nobody can call these operations, and a managed subclass has nothing to override. The interface invoker for the storage contract has the same gap, and so does the sibling files-manager class.

I will write each method the same way the rest of this class binds instance methods. Each one is public virtual and carries a Register attribute with the Java name, the JNI signature and the connector handler name. It looks up the method ID on first use and caches it in the existing static field. It fills a stackalloc JValue array for the arguments. Then it branches on whether GetType() equals ThresholdType. If it does, it makes a normal virtual JNI call. If not, it makes a nonvirtual call against ThresholdClass. The invoker file suggests a simpler pattern that calls CallVoidMethod directly, but that only fits an interface wrapper. This class is concrete and can be subclassed. If a managed subclass overrides Add and calls base.Add, a plain virtual call would go back through Java into the override and recurse without end. The nonvirtual path avoids that.

Each argument and return type needs its own marshalling. A byte[] becomes a new Java array. After the call, the contents are copied back into the managed array, because Java may have changed them, and then the local ref is deleted. The copy-back and the delete both happen only when data is not null, since a null array gives no handle to copy from. An IList of File goes through JavaList ToLocalJniHandle and the local ref is freed in finally. A string uses NewString and gets the same cleanup. A returned List is wrapped with JavaList FromJniHandle, and a returned OutputStream is surfaced as a System.IO.Stream through OutputStreamInvoker. Both use TransferLocalRef so the wrapper takes ownership of the returned handle. The int-only canWorkingFileStore needs no cleanup, so its finally stays empty, which keeps it the same shape as the others.

Some edge cases matter. A null string or list should reach Java as a null reference, and the cleanup in finally must not fail on a zero handle. The cleanup sits in finally so that a Java exception still frees local refs. Without that, calling these methods in a loop, as batch sending does, could use up the local reference table.

Alongside this, the storage interface invoker needs concrete Add, CanWorkingFileStore, DeleteFilesInRollOverDirectory, GetBatchOfFilesToSend and RollOver. The files-manager class needs DeleteSentFiles, ParseCreationTimestampFromFileName and RegisterRollOverListener. The events-related invoker needs RecordEvent and Send. Otherwise the interface contract stays unsatisfied and the project probably won't compile cleanly.

A test should construct the storage on a temp directory and check the following. Add followed by rollOver produces a file that GetBatchOfFilesToSend returns. DeleteFilesInRollOverDirectory removes that file. CanWorkingFileStore gives a sensible answer for sizes below and above the limit. GetMoveOutputStream returns a writable Stream. Passing a null byte array to Add does not crash in the managed wrapper. A managed subclass that overrides Add and calls base.Add completes without recursion.